In the department edit form, clearing the print variant does not work. A department keeps its old variant even after the lookup is emptied, and after switching the print template the lookup still holds a variant from the old template. Emptying the field should save no variant, so the default variant applies.

When the department row is saved, row.WariantWydruku is only assigned if lookUpEditWariantWydruku.EditValue is non-null. A null lookup therefore leaves the stored variant untouched, and the user cannot go back to the default. There is a second path to the same bug. In imageComboBoxWzor_SelectedIndexChanged, the handler reloads variants for the new WzorceWydruku through ZaladujWariantyKonfiguDlaWzorca, but the lookup's EditValue is never reset. A variant key from the previous template can survive and get saved against a template it does not belong to.

I'll make the save always assign EditValue as string, so null clears the variant. I'll also set the lookup's EditValue to null before reloading variants when the template changes. Keeping the null guard and adding a separate "clear" action would be more UI for no benefit. Tests should pin down three things: saving with an empty lookup stores null, saving with a chosen variant stores that variant, and changing the template empties the lookup.